Saving a new version of a project draft, or restoring an older one, can leave the batch with more than one current version. This happens because the step that clears the current flag on the other drafts only runs when the original draft was current. A new or restored version that becomes current should always be the only current one in its batch. It should also carry the batch's registration numbers, so listings and numbering stay consistent.

Today ApplyLogicReverseAsync bails out when OriginalPrjRc's CurrentFlag is null or zero. It also filters the bulk update by OriginalPrjRc.IsnPrjBatch. That fits a plain edit of a draft that was already current. It misses the cases where the saved draft becomes current without having been current before. A freshly created version has no current original, and a restored older version was not current. In both cases the other drafts of the batch, and rows whose IsnNumBase equals the batch, keep CurrentFlag = 1, so two versions claim to be current.

The fix is to decide on the saved state. I will check PrjRc.CurrentFlag and use PrjRc.IsnPrjBatch in the filter. Whatever is about to be current then demotes every other row of the batch. The null-forgiving dereference of OriginalPrjRc also goes away, which matters for a new version, where the original is probably absent. The BPM early return stays as it is. The update still excludes PrjRc.IsnPrj, so the saved draft keeps its flag. Clearing the flag when the saved draft is not current is not this method's job, so a zero or null flag still returns early.

Separately, version creation copies OrderNum and FreeNum from LastPrjRc. It should also fill PrjDocNum, PrjDocIsnNum and PrjInnerNum from it when they are empty. A test should create a numbered draft, add a new version, then restore the old one. After each step it should assert that exactly one row of the batch is current and that the numbers match the batch's.